The opening data classes and several related files carry `using` directives for namespaces they no longer reference. This is leftover clutter that hides each file's real dependencies and produces unused-import warnings. Those directives should go, with no change in behaviour.

This file sits in the Opening data-class namespace and still imports namespaces it no longer draws types from. These include the framing events subscriber handler, Deleting, HelperClasses, GeneralFraming geometry and Openings.Kings. They probably date from code that has since moved elsewhere. They make the file look coupled to the event-handling and deletion layers when it isn't, and the IDE flags them. I'll drop only those five and keep the ones that still resolve types: Configurations, Update, Update.Openings, Profile, Frame, the collection and geometry extensions, System, and XmlSerialization for the serialization attributes.

The same cleanup applies to the sibling opening and config files, plus a few selection, profile-offset and repository files. In each one I only remove directives, so nothing else needs editing. The edge case is an extension method or attribute that is used through one of these namespaces without its type name ever appearing. The compiler catches that, so a clean build is the real check. No new tests are needed. The existing suite should pass unchanged, XML serialization of openings included.